The code that builds file-dialog filter strings in the raster UI helpers is hard to read. The loops that turn driver extension lists into dialog patterns use names like `tempList` and `TemptempList`. In one method `TemptempList` even holds a finished filter entry rather than a list. Anyone touching filter generation has to work out what each variable really holds. Please give these locals names that say what they hold, so the code is easier to review and maintain. The generated filter strings must stay exactly as they are today.

The helper builds dialog filter strings in two similar places. Each place first gathers every driver's extensions into a combined "All" entry. The extension list is turned into wildcard patterns with `Replace(".", "*.")`, split on ';', and each non-empty pattern goes into `allExtensionsUnique`, which serves as a set. After that, each place walks `driverNameExtension` sorted by key and appends one "Name (exts)|exts" entry per driver to `fileFormatExtensions`.

The logic is fine. The trouble is the names. The array of patterns is called `tempList` and each element is called `TemptempList`. In the sorted loops, `tempList` names a key/value pair, a driver name and its extension string, and is not a list at all. In the later method, `TemptempList` is a string declared outside the loop that holds the formatted filter entry. So each name means two unrelated things across the file, and a reader has to track the types to follow it.

I'll use one vocabulary in both methods. The split array becomes `extensionPatterns` and its loop variable `extensionPattern`, because after the replace each element really is a pattern like "*.tif". The pair from the sorted sequence becomes `driverEntry`. The formatted entry in the second method becomes `fileFormat`, which matches the local the first method already uses for the same purpose. That keeps the two near-identical blocks textually alike, which helps if someone later folds them into a shared helper. I'm not going to do that merge now. It would change structure as well as naming, and the goal here is a pure rename that is trivially reviewable. `sortedDriverNameExtenstion` keeps its misspelling for the same reason, so the change stays limited to the misleading temporary names.

Edge cases are not affected, but I should keep the existing comments accurate after the rename. A trailing ';' still yields an empty entry that the `IsNullOrEmpty` check drops. Multi-dot extensions like ".tar.gz" still become "*.tar*.gz". Shared extensions still appear once in the "All" entry. The condition `fileFormatExtensions != string.Empty` still decides whether a '|' separator is prepended. I must check that `fileFormat` isn't already declared in the second method's scope, or the new name would clash. From the lines I have, that scope only declared `TemptempList` after `sortedDriverNameExtenstion`, so the rename should compile, but I'll confirm it against the whole method.

All the renamed variables are locals, so nothing outside the file should need to change. No public names are involved.

A test should pin down the output strings rather than the names. I'd feed a known set of driver capabilities, including a shared extension, a trailing semicolon and a multi-dot extension. Then I'd assert that the exact read and write filter strings match what the current code produces, covering ordering, deduplication in the "All" entry and the '|' separators. If such characterization tests don't exist yet, I'll add them before renaming so the change can be checked as behavior-preserving.